Each test's setup builds a fresh form, but the previous test's form is never cleaned up. Its Timer1 keeps running against that old form's buttons and sets shared flags that leak into later tests. Each test should start clean, with only its own form live.

Start writes the shipped data files, resets the shared Map state (AnimTot, bNoEvents, bLoadmap, bShowDialog, bAnim, TransmuteScript), and then creates a new TestForm on every call. The form from the previous test is simply dropped. Its Timer1 probably still ticks, because nothing has disposed it. When it ticks, it reads that stale form's own buttons and sets flags again, probably in the shared Map state that Start has just reset. So whether a test passes depends on what ran before it. Waiting for garbage collection would not help, since a live timer can keep the form reachable.

My fix is to keep the one form that Start made in a private field of the harness. In the next Start, after the Map state is reset, I dispose that form just before building the new one. The first call has no earlier form, so the dispose step needs a Nothing check. Only the newest form is kept, which is enough because each older one has already been disposed. The form from the last test of a run stays alive until the process ends, which is harmless. Tests that hold their own reference to a form must not use it after the next Start. That still needs a look.

A good test toggles a button-driven flag on one form, calls Start again, lets Timer1's interval pass, and then checks that the flags are still at the values Start set.